The agent's shutdown is unreliable. When the application exits, it starts to dispose the controller and stop the host, but the process can end before that work finishes. The host is then never stopped within its configured timeout, and the single-instance mutex may never be released. A separate problem shows up when something throws on the UI thread before startup has completed. The error is logged and swallowed, and the agent stays alive half-initialised while holding the mutex, which blocks later launches. Exit should run teardown to completion, and a failure during startup should shut the agent down cleanly.

Today `OnExit` is an `async void` override. It awaits `AgentController.DisposeAsync()` and then `_host.StopAsync(...)`, with the second call bounded by `ShutdownTimeoutSeconds`. Only after that does it dispose the host and release `_instanceMutex`. The trouble is that WPF does not wait on an async void. At the first await, `OnExit` returns, the dispatcher goes on to shut down, and the continuations that were meant to resume on the UI thread probably never run. So the stop, the host dispose and the mutex release may all be skipped. The existing comment says the mutex release works because the awaits resume on the UI thread, and that holds only if the dispatcher is still pumping.

I can't simply block on the task with `GetResult()` on the UI thread. The teardown awaits capture the WPF synchronization context, so blocking would deadlock. I also don't want to rely on `ConfigureAwait(false)`. The mutex is owned by a thread and has to be released on the UI thread that created it, and the controller may touch UI objects while it disposes. My plan is to make `OnExit` synchronous. I'll move the two awaits into a local static `TeardownAsync(IHost)` and push a nested `DispatcherFrame`, which keeps UI-thread continuations running. A continuation on `TaskScheduler.Default` will set `frame.Continue = false` once the teardown finishes. After `PushFrame` returns, I'll call `GetAwaiter().GetResult()` so any teardown exception surfaces in `OnExit`. Only then do I dispose the host and release the mutex on the same thread. I'll also update the mutex comment to match.

For the startup case, `OnDispatcherUnhandledException` logs when it can and always sets `e.Handled = true`. That keeps a broken agent alive. I'll add a `_started` flag and set it only after `controller.StartAsync` completes in `OnStartup`. If an exception arrives while the flag is still false, I'll call `Shutdown(1)`, which runs `OnExit`, releases the mutex and gives a non-zero exit code. After startup, the current behaviour of keeping the dispatcher alive stays the same. One edge case is an exception that fires before `_host` exists. In that case `OnExit` skips the teardown and still releases the mutex if it was acquired.

Tests should check three things. First, after exit both `DisposeAsync` and `StopAsync` have completed and the mutex can be acquired by another process or thread. Second, a UI-thread exception thrown before `StartAsync` finishes leads to shutdown with exit code 1. Third, the same exception thrown after startup is only logged and the app keeps running.